Two failures in typing challenge selection need fixing. A context model registered under a name with no challenge collections should make GetContext return null and log "<name> has no valid typing challenge collection", as an unknown name already does, instead of failing on the lookup. When the fixed leading members of a linked group already fill the requested count, the pick should be exactly those members, whether the group has more free members or none left. Tests should cover both.

In TypingChallengesDirector.GetRandomAvailableCollectionIndex, the collection list comes from indexing typingChallengeCollections[contextName] directly. A name that has a context model but no collections is probably missing from that dictionary, so the lookup throws instead of reaching the "no valid collection" path. I will use GetValueOrDefault with an empty list. The random index search then finds nothing and the caller can log and return null. I'd rather do that than add a separate ContainsKey branch.

TypingChallengeCollection has a related gap. HasEnoughTcAvailable starts tcCount at staticTcCount and counts only the unused, unfiltered linked members after it. When the fixed part alone covers challengeCount, the answer should already be true, so I return early. Otherwise a group with no free members left can be rejected even though its fixed first member is enough. In the picking code, the loop that copies chosenIndexes into selectedChallenges stops only at the end of chosenIndexes. When j has already reached the requested count, it probably writes past selectedChallenges. I'll also bound it by j < selectedChallenges.Length, so the fixed members alone make the pick.

For tests, GetContext gets a case with a context model named "Unlisted" that has no collections. It should return null and log the expected message. In the ordered-linking test I'll make the fixed count a variable that stays -1 for the existing asserts. After ResetIsUsedStatus, with fixedCount = 1 and count 1, the pick must be "a" from a group with free members. It must be "d" when 'e' is filtered and that group has no free member.